The enum types shared across the solution (sensor type, feature type and measurement mode) still use their old upper-case member names, such as TOUCH_TRIGGER_PROBE, PHYSICAL_MODE_TYPE and SPHERE. The team wants every member renamed to a shorter, consistent style, with sensor and mode names that match the terms the rest of the product uses. The strategy factory has to keep compiling against the renamed enums. Every sensor, feature and mode combination must still get exactly the same available strategies and the same initial default as before. This is a naming cleanup and must not change any behaviour.

This class is the strategy factory. CreateAvailableUnconsistentStrategiesListForSensor and its sibling build an ObservableCollection of Strategy from a SensorTypeEnum, a FeatureTypeEnum and a ModeTypeEnum. CreateInitialStrategyDefaultForSensorType picks a default Strategy from the sensor type alone. Every decision in these methods is an equality test on an enum member. A touch trigger probe in physical mode branches further on the feature: sphere, plane, circle, line, cylinder and cone each get their own list. A touch trigger probe in simulation mode gets a fixed list. Surface distance and single point sensors share one branch, and the vision probe has its own.

The enum definitions themselves are being renamed, and the label maps, the feature filter list in the optimize-sensor window and the dummy strategy generator are moving to the new names alongside this file. The old members will no longer exist, so every comparison here has to be rewritten. The sensor members become TTP, Laser, SurfaceDistance and Vision. The feature members become Sphere, Plane, Circle, Line, Cylinder and Cone. PHYSICAL_MODE_TYPE becomes DCC and SIMULATION_MODE_TYPE becomes MANUAL.

I could keep the old names as obsolete aliases on the enums and migrate later. But duplicate members with the same value make dictionaries keyed by the enum, and switch statements, confusing to read, and the other call sites are being converted anyway. Comparing underlying integer values would hide the intent entirely. A straight rename keeps every condition's structure, its order and the combinations it groups together exactly as they are. That is the point: the single point sensor still pairs with the surface distance sensor, and the vision probe still pairs with the touch trigger probe in the initial-default method.

The mode rename is the one I need to be careful with. The new names are not obvious spellings of the old ones. I am treating DCC as the replacement for physical mode and MANUAL as the replacement for simulation mode. I must confirm against the enum definition that this is the intended one-to-one mapping. If I swapped them, a touch trigger probe would silently receive the simulation list in physical mode and the rich per-feature lists in the other mode, and nothing would fail to compile. The comments above those branches still talk about physical and simulation mode, so they probably need a look once the mapping is confirmed. The fall-through for feature types without a dedicated list is not touched by the rename and behaves as before.

Beyond the files already moving, anything that refers to these members by name needs checking. That includes XAML using x:Static, resource keys, and any configuration or serialized data that stores enum names as strings rather than numbers. A rename there would compile but break at load time. Whether the numeric values are preserved also matters if they are persisted anywhere.

A test should pin down that the outputs are unchanged for each combination:
- TTP in DCC mode, for each of sphere, plane, circle, line, cylinder and cone, returns that feature's list, with TTP_STRATEGY at index 0.
- TTP in MANUAL mode returns the fixed list regardless of the feature.
- Laser and SurfaceDistance return the same list as each other.
- Vision returns its own list.
- CreateInitialStrategyDefaultForSensorType gives Vision and TTP one default, and Laser and SurfaceDistance the other.